When several of these suspend-preventing objects are alive at once, one of them allowing suspend undoes the others. Whichever instance last changes its flags decides the thread's execution state, and any instance that allows display suspend stops the shared wake timer even if another still forbids it. What's wanted is for the display and the system to stay awake as long as any live instance still forbids suspending, including after one of them is disposed.

Today UpdateThreadExecutionState builds the flags only from this instance's AllowDisplaySuspend and AllowPowerSuspend. Because each call replaces the thread's previous state, the last instance to change wins. The timer branch has the same flaw. When an instance allows display suspend, it stops and disposes the static _screenPreventTimer whenever the timer exists, without checking anyone else. Dispose makes this worse: it sets both flags to true, so disposing any one instance clears the state for everyone.

The fix is to derive the request from all live instances rather than from the caller. For the display I use impl_PreventDisplaySuspend(), and for the system I use ShouldPreventPowerSuspend(). The timer is stopped only when impl_PreventDisplaySuspend() reports that nobody still forbids display suspend. I still need to confirm that both helpers really look across all live instances. I also need to check that a disposing instance stops counting once its flags are reset, since Dispose sets the flags before calling impl_Dispose. I could reference-count the timer instead, but counts drift when a flag is set to the same value twice. Recomputing from the current state avoids that.

The doc comments on Dispose, _screenPreventTimer and UpdateThreadExecutionState currently describe the last-writer-wins behaviour. They need rewording to match. Tests should create two instances that both forbid display and power suspend, then dispose or relax one of them. The remaining instance should still produce ES_DISPLAY_REQUIRED and ES_SYSTEM_REQUIRED, and the timer should keep running. Once both allow suspend, only ES_CONTINUOUS should remain and the timer should be gone.